The wave evaluation in LightColorAnimation is hard to follow because its two working values are called num and num2. These names say nothing about what they hold: one is the position within the current cycle, the other is the unscaled wave value. Anyone tuning or debugging the light animation has to work out their meaning from the nested conditional. Please give them descriptive names so the method reads clearly. The computed result must stay exactly the same for every wave function, phase, frequency and amplitude.

EvalWave computes (Time.time + phase) * frequency and subtracts its floor. This keeps only the fractional part, a position from 0 to 1 within one cycle. It then picks a shape through a long nested ternary on waveFunction: sine, triangle, square, sawtooth, inverted saw, Perlin noise, or a constant 1 for anything else. It multiplies that result by amplitude. The first value lives in num and the shape result in num2. The existing comments already explain both, but the names force the reader to map them back every time.

I'll rename num to cyclePosition and num2 to wave. Both are locals inside one method, so nothing else in the class or project refers to them. No other code needs to change. I considered also breaking the nested ternary into a switch on waveFunction, since the code clearly invites that. I'm holding off because the goal is readability with zero behavioral risk. Restructuring the branches gives more chances to flip a comparison, for example the inverted `!(cyclePosition < 0.5f)` in the triangle case or the `!=` chains. A plain rename keeps every expression character-for-character the same apart from the identifiers.

Nothing about edge cases changes: the fraction step, the Perlin sampling with phase as the second coordinate, and the fallback of 1 all stay as they are. If I write a test, it should pin EvalWave's output for each enWaveFunctions value at a few cycle positions, such as below 0.5, at 0.5 and above. Those outputs must be identical before and after the rename.